Several expression problems need fixing. The caret is not treated as a binary operator, so expressions using it do not split into operands. An expression that starts with an operator, such as "! x", or ends with one, throws instead of giving an empty operand. "<=" and ">=" give the opposite result from "<" and ">". Bitwise NOT on integers should give the true complement, so int 5 becomes -6.

The operator-splitting routine walks the tokens and, on a match, joins everything before the operator into left and everything after into right, then drops the trailing space with Substring(0, Length - 1). Its own comments say left stays empty when the operator is the first token and right stays empty when it is the last. In those cases Substring gets a length of -1 and throws, so I only trim when the string is non-empty. The match list also lacks "^", so I add it next to "&" and "|". I still need to check whether anything downstream maps "^" to an expression type.

In the operator-to-type mapping, ">" already maps to etLess, so the enum names probably read from the other operand's side. "<=" mapping to etLessEqual and ">=" to etMoreEqual breaks that pattern and yields inverted results, so I swap the two rather than rename the enum or touch the comparison code. Separately, _NOT XORs long, int and short with MaxValue, which leaves the sign bit alone. It should use a real complement, while byte keeps XOR with byte.MaxValue, which is already a full complement. Tests should cover "! x" and a trailing operator splitting without throwing, "^" being split, "<=" and ">=" agreeing with "<" and ">" at and around equality, and NOT giving -6 for int 5 and 250 for byte 5.